Two private helpers in the download progress dialogs have misspelled names: InitalizeProgressBar and DisibleForm. The same misspellings show up at every call site and in the comments that mention them. Please rename them to the correct spellings so the code reads cleanly and is easier to search. The change is cosmetic and dialog behaviour must stay exactly the same.

In this form the constructor path calls InitalizeProgressBar to replay the stored progress into the bar. A comment in downloadManager_ProgressChanged also refers to it by that name, explaining that a reopened dialog resumes from the shared downloadInfo. DisibleForm is called from the CancelPending branch of the status handling. When off the UI thread, it marshals itself back with BeginInvoke(new Action(DisibleForm)). Renaming these to InitializeProgressBar and DisableForm is purely lexical, because both methods are private. The only references to update are inside each class: the definition, the call sites, the self-referencing BeginInvoke delegate, and the comment that names the method.

The companion dialog has identical private copies with the same typos, so I rename those at the same time to keep the two forms consistent. The remaining misspelled references probably sit in other dialogs, and they still need a search. Because the methods are private, nothing outside the class should break, though a reflection-based lookup by string name would be worth a quick grep. I am not merging the duplicated helpers into a shared base. That would change structure and risk, and this is meant to be a rename only. There is no behaviour to test. A clean build is the check, plus a quick manual pass of the cancel flow and a reopened dialog to confirm the progress bar still resumes and the form still disables during cancel.